Duplicating auxiliary shapes and other objects is gated by a scattered mix of unrelated licence capabilities, such as auxiliary drawing, write formats, Gantt editing or advanced. Duplication should be governed by one consistent capability across every duplicate command, so entitlement to duplicate is predictable and manageable.

Right now the handler that duplicates a connected auxiliary shape requires LicenseCapability.AuxiliaryDrawing. Its siblings disagree. The counter duplicate also uses AuxiliaryDrawing, the plain and from-shape duplicates use WriteFormats, duplicating columns uses NonReadOnlyMode, the Gantt bracket and milestone duplicates use Gantt_CanEdit, and copying dimensions uses Advanced. The same user action is therefore allowed or blocked depending on which object is being duplicated. The cause is that each handler's attribute was probably chosen locally, with no shared notion of "duplicate".

I am switching this handler's RequiredLicenseCapability to LicenseCapability.Duplication. I am doing the same across all the duplicate and copy handlers, as part of a wider move toward coarse capabilities like Create, Edit, EditData and Restructure. I am not inventing per-feature flags. Only the attribute argument changes. VisualizeProgress, TrackMetric and AutoRegister stay as they are.

I still need to confirm that the enum value exists in the models and that licence definitions grant it to the right plans. Otherwise users who duplicate today could lose the ability. A reflection test should assert that every duplicate handler, including this one, declares Duplication.